The receipts test calls AutoProcess and blocks the test thread on the returned task. Work the program posts back to the UI thread, or starts as Async Sub handlers, never gets run. The test can then hang or check state too early. It should wait for all of that work, like the other test helpers do.

Right now the test gets the private AutoProcess method through reflection, casts the result to Task and calls Wait(). While Wait() blocks, the test thread pumps no messages. Any continuation that AutoProcess or the Async Sub handlers it triggers posts to a WinForms-style synchronization context cannot run. That is a deadlock risk. Also, an Async Sub that goes on after the task is done may still be running when Assert.Empty(boxes.Texts) and the Invoices check run. Click and Pick in the Program module now install UiContext.Current and call WaitAll. I want this test to use the same mechanism, not some ad hoc polling loop.

So I take UiContext.Current first, before invoking AutoProcess, so the async code captures that context. Then I pass the task to ui.WaitAll. It runs DoEvents until the task is complete and the Running count of pending Async Subs reaches zero, with a 120-second timeout. The assertions stay as they are. The test should still show that no dialog texts appear and that Invoices holds only FirstDay once everything has finished. Other tests that call Task.Wait() on program code probably need a look too.